The `#if REPEAT` comments across the model classes say the generated duplicate of each member is "built in X.2.cs", or for BankPaymentBeneficiaries "022_BankPaymentBeneficiaries.cs". Those names no longer match how the generated partial files are named. Someone who follows a comment to find where `[Table]`, the backing fields or `SysDataSP` really live lands on the wrong file. The comments should name the current generated file for each model.

In TaxCodePayer, four `#if REPEAT` blocks are compiled out, and each carries a pointer saying the real definition is built in TaxCodePayer.2.cs. These blocks cover the `[Table("tbTaxCodePayer")]` attribute, the private navigation fields such as `_CustomerPayerFK` and `_EmployeeApprovedBy`, the `_ModelName`/`_TableName`/`_SelectSQL` accessors, and the static `SysDataSP`. The generated partials now follow a `<Model>.Mapped.cs` naming scheme, so every pointer should read TaxCodePayer.Mapped.cs. I'm changing only the comment text. The `REPEAT` symbol, the guarded code and everything outside the blocks stay as they are, so nothing compiled moves.

The same mismatch runs through many models, including ContainerType, SkypeTopic, TaxRate, GatePass and SysMail. BankPaymentBeneficiaries used a numbered name rather than `.2`, so I normalize it to BankPaymentBeneficiaries.Mapped.cs as well. I'm editing the comments in place rather than deleting them, because they're the only in-source hint of where the duplicated definitions live. There's no behavior to test. What I can check is that the build output is unchanged, that a project-wide search finds no `built in` comment still pointing at `.2.cs` or a numbered file, and that each named `.Mapped.cs` file probably exists.